When the thousands option (chk000) is on, selecting a row whose MONEY is not a whole thousand, such as 15500, shows it as "15" plus ",000". The shown amount is wrong, and saving it back probably stores 15000. Amounts that are not whole thousands should show exactly and save unchanged.

Right now, with chk000 checked, any MONEY string longer than 3 characters gets its last three characters cut off into txtMoney, and txt000 is set to ",000". That assumes those three characters are zeros. For 15500 the "500" is silently dropped. Because the save probably appends "000" whenever the thousands box is on, the record would come back as 15000. I'll split only when the string is longer than 3 characters and ends with "000". Otherwise I show the full value, uncheck chk000 and clear txt000, so the save has nothing to append. Just showing the value whole while leaving chk000 on isn't enough, because the save would still multiply it by a thousand.

Decimal values like "1500.5" also fail the EndsWith test, so they fall into the whole branch, which is right. Unchecking chk000 may fire a CheckedChanged handler, and that still needs a look. The same split exists in the sibling 수입기록 form and needs the same fix. Tests should pin three cases: 15000 shows "15" and ",000"; 15500 shows "15500" with chk000 off and txt000 empty; 500 shows whole.